The pixel row-copy helpers in the drawing code wrap an already-integer row offset in a needless conversion call, which makes the pointer arithmetic harder to read. As part of a wider tidy-up of redundant code, the row-address calculation should read plainly while copying exactly the same pixels.

Both loops, one reading rows out of bmpDataSource and one writing rows into bmpDataDest, build each row's address as the long Scan0 value plus Convert.ToInt32(i * Stride). Because i and Stride are both int, the product is already an int, so Convert.ToInt32 returns its argument unchanged and only adds noise. I want to drop the call and add i * Stride straight to startOfDataPointer. I am not casting to long or changing the Marshal.Copy arguments, because that would alter behaviour, and this pass is only meant to remove redundancy, like the renames and inlined locals going in alongside it.

Since the int result is promoted to long in the addition either way, the computed addresses stay the same. That includes a negative Stride for bottom-up bitmaps. A test should copy a bitmap whose Stride is larger than width times pixel size into the buffer and back, then check that every row lands at the right offset and the padding is skipped.